When the casualty revisit screen is opened with HIDEEMIRATES=Y, the District/Emirates row is left out, but saving a visit then fails on postback under Mono. The screen should still search, add a doctor and save cleanly with that row hidden.

Today the page class omits the District/Emirates row from the markup when HIDEEMIRATES=Y, yet txtDistEmirates and hidDistEmirates stay visible server controls in Casualty_CAReVisit. On postback Mono raises a change event for those inputs even though they were never rendered, and event validation rejects it, so the save breaks. Turning event validation off would hide the real mismatch. I'd rather make the server agree with what was rendered: in the load path next to the session-derived hidden fields, set txtDistEmirates.Visible to Request("HIDEEMIRATES") <> "Y" and tie hidDistEmirates to the same flag. Any code that reads these controls during save probably needs a look so it copes with them being hidden.

The test should open the page with HIDEEMIRATES=Y, assert txtDistEmirates is absent from the HTML, search, add doctor D001 with S1, save with "R", and then check that no messages appear and that visit_master holds pt_no 0000000001.